Several UI controllers in the friends and sailor-token screens do not compile. Their methods, such as Init, RefreshList, OnDeleteItem, LoadFriendRequests, OnAdd and OnSwitch, are marked as overriding base-class members. The bases (TabItemController, UIMaskComponent, UIRootComponent) are generic and probably do not declare these methods, and some signatures are specific to one screen, like Init(FriendInfo). The whole build fails, so none of these screens can be tested or shipped. The controllers must compile and behave exactly as they do now, and subclasses must still be able to customise these methods.

FriendRequestController derives from TabItemController and marks Init, ResetGpIdInput, OnTouchInput, OnAdd, LoadFriendRequests, LoadFriendRequestsSuccess, RefreshList and OnDeleteItem as `override`. Its siblings do the same: FriendController, FriendMsgController, FriendSendMsgController and SailorTokenSwitchController. Most of these names are specific to one screen, and several signatures take screen-specific types (FriendRequestListItemController, SailorTokenInfo, JsonValue). A shared tab or mask base is unlikely to declare them as virtual or abstract. With nothing to override, the compiler rejects each of them, which would explain why these controllers do not build.

The code suggests two fixes. One is to add matching virtual members to the bases. That would load TabItemController and UIMaskComponent with methods used by only one subclass, and it cannot work for conflicting shapes: OnDeleteItem(FriendRequestListItemController) here and OnDeleteItem(FriendListItemController) in FriendController, for example. The other is to drop the modifier and leave the methods non-virtual. I would rather declare each method `virtual` in the class that defines it. That compiles, keeps the bodies exactly as they are, and still lets a later subclass override them. Every method keeps its name, so callers that reach these methods by name, such as button hooks for OnAdd or OnTouchInput, are probably unaffected. That still needs a look.

There is one edge case to check. If any base does declare a virtual member with the same signature, `virtual` in the subclass hides it instead of overriding it. Init() or OnClose() are the likeliest candidates. The compiler warns about that, and code that calls through a base-typed reference would then run the base version. For each base (TabItemController, UIRootComponent, UIMaskComponent), I need to confirm that no virtual member matches these signatures. Where one does, `override` has to stay. The same modifier change applies to every controller in the set, including the friend, message, send-message and sailor-token switch controllers, and to any further ones with the same pattern.

A test should first pin down that the project compiles cleanly, with no hiding warnings on these methods. Beyond that, behaviour should be unchanged. Init still sets the player-id labels and resets the input placeholder to alpha 0.8. OnAdd still returns early when the text equals the placeholder. LoadFriendRequests still sends command 1500 and registers it through AddCommand. OnDeleteItem still removes the entry from both the data and the item lists. A subclass that overrides one of these methods should have its version called.